The accounting export and document print code builds its SQL and DataTable filter strings through helpers reached under several different names: SqlQueryBuilder, CapaUtil.SqlQueryBuilder and SqlBuilder. These helpers quote series text, build date-range conditions, format in-memory date literals and supply the "minimum date" sentinel. All of these calls should go through the one shared helper in CapaUtil, zSQL. Then the export builds against a single source, and quoting and date handling stay the same in every journal the form writes.

In this part of AccountingExportForm, the invoice journal builds two filters for the selected type, series, terminal and date range. The first, sFiltro, runs against Documentos_Cabecera. The second, sFiltroSerie, uses table-qualified names and drives the bulk payment load. The date part of both comes from SqlQueryBuilder.FechaEntre. FechaApunte and FechaFactura start at SqlQueryBuilder.FechaMinima(). When UseRangeDates is off, the client, sales and VAT postings also get that minimum date as ValueDate. Each document's payments are matched in memory with dtPagos.Select, using SqlQueryBuilder.Cadena on the series plus a numeric comparison on Numero.

The rest of the form does the same work under other names. The daily-summary journal uses SqlQueryBuilder. WriteSeriesJournal uses CapaUtil.SqlQueryBuilder. DocumentPrintForm uses SqlBuilder. The shared library already exposes CapaUtil.zSQL next to CapaUtil.zTableAdapter, which this code already uses for Fill. So I point every call at CapaUtil.zSQL rather than keep an alias or add a wrapper under one of the old names. A wrapper would leave the split in place and hide which helper actually formats the literals. I write the fully qualified CapaUtil.zSQL at each call site, so it does not depend on project-level imports.

The swap only works if zSQL offers the same members with the same shapes. I need FechaEntre taking a column name and two dates, FechaMinima with no arguments, Cadena taking a string and FechaMem taking a date. I still need to check that zSQL's FechaEntre applies the same inclusive or exclusive bounds on Fecha_Sistema, and that FechaMem gives a literal that DataTable.Select accepts. A change there would quietly drop or duplicate documents at the edges of the range. FechaMinima has to return the same sentinel value too. In the daily-summary journal, the minimum date marks "no document seen yet for this date" and is reset for each date. If the value changed, an empty date could start posting.

I leave the quoting rules alone. The Documentos_Cabecera filters in this journal still escape the series by hand with Replace("'", "''") inside literal quotes. The in-memory Select still goes through Cadena. Making those consistent would be a separate change. The ordering by Fecha_Sistema then Numero, the single bulk payment query, and the rule that a document with no payment rows adds nothing all stay as they are.

Beyond this file, the daily-summary journal, WriteSeriesJournal and the two DocumentPrintForm payment lookups need the same treatment. I also update the DocumentPrintForm comment that says Serie is quoted through SqlBuilder, so it names zSQL. After that I should search the project for any remaining SqlQueryBuilder or SqlBuilder references. If nothing else uses them, whatever defines those names can probably be retired, but that needs a look.

A test should pin down that for a fixed type, series, terminal and date range, the filters and the exported apuntes are the same as before. That includes documents on the first and last day of the range. I'd cover a series containing a single quote, both in the header filter and in the payment Select. I'd cover a document with no payments, and an export with UseRangeDates off, where ValueDate must equal the minimum date. For the daily summary, a date with no documents should post nothing.